The voucher test helper that reads query rows sets up its own SQL Server connection and command and binds @p0, @p1, … parameters itself. This repeats what the shared external-tables Db helper already does for scalar queries. The duplication should go, so that connection handling and parameter binding live in one place for all test queries.

Right now the row-reading helper in the voucher tests parses the column names out of the SELECT text. It then opens a SqlConnection on Db.Connection, builds a SqlCommand, binds each value as "@p" + i, and reads every row into a pipe-joined string. Db.Scalar does the same open, command and bind steps, then calls ExecuteScalar. That is the only reason this file imports SqlServerStandIn directly. Scalar cannot be reused here because it needs a reader, not a single value. I plan to split Db.Scalar into a generic Run<T>(sql, values, Func<SqlCommand, T>) that owns the connection, the command and the parameter binding, and to rewrite Scalar as Run with ExecuteScalar.

Adding a second Rows-style method to Db would also work. A callback is smaller, though, and it lets this test keep its own column parsing and formatting. The reader has to be consumed inside the callback, because the connection is disposed when Run returns. Building the List before returning makes that hold. Once this is done the SqlServerStandIn using is no longer needed in this file. A test should confirm that the row strings come out the same as before and that Scalar-based checks such as TableExists still pass.